On the level select menu, the "Return" button does not behave reliably. It should appear once, whenever no level has been chosen yet, and clicking it should take the player back to the main menu. Without that, players have no dependable way back.

In OnGUI, the "Return" button check, `if (levelSelect == false)`, sits inside the block that draws the level buttons. Just before that check, an inner block inside it sets `levelName = levelStrings[myLevels]` and `meState = menuState.slide`. So whether Return is drawn, and how many times, depends on that surrounding block rather than only on `levelSelect`. If the block is a per-level loop, the button is probably evaluated once per iteration. If it is gated on a condition that contradicts `levelSelect == false`, the button probably never shows. I'll check which of these it is, but the fix is the same either way. I'll close the enclosing block first, then put the `levelSelect == false` check after it at the same level. I won't add another guard inside the loop.

The button's rect, its "Return" label, the `largeButton` style and setting `meState = menuState.main` all stay the same. Only the nesting changes, so the button's position on screen does not move. A test should pin down three things on the level select screen. With `levelSelect` false, exactly one Return button is drawn. Clicking it sets `meState` to main. With `levelSelect` true, it is not drawn. The level buttons should still set `levelName` and switch to the slide state as before. The page-collection fade and load changes in PageScript are a separate fix and don't affect this.